The ActBreakThoughts graph does not compile. Its own code invokes relay methods for nodes 22, 13 and 136 (a list-string add, an int equality check and a game-object list size query), but nothing declares them. The graph needs those relays so the project builds and the graph runs.

ActBreakThoughts is a partial class split across several files. Its existing code calls Relay_AddToList_22, Relay_In_13 and Relay_In_136, and none of them is declared anywhere in the class, so the build fails. The logic fields these relays need probably already exist, for example logic_uScriptAct_ModifyListString_uScriptAct_ModifyListString_22 and logic_uScriptCon_IntEquality_uScriptCon_IntEquality_13, whose SetParent calls are being declared alongside. I still need to confirm the target, list, count, A/B and list-size fields for 22, 13 and 136 are all declared.

I'll add each relay at the end of this file as a single call forwarding to its node. AddToList passes the target, the list by ref and the count out. In takes A and B. GetListSizeGameObject.In takes the list and returns the size out. I'm not adding output-socket branching here because I don't know which downstream relays each node should fire. Other graphs have similar gaps (missing relays in SmartObjectAlign and in another graph's delay node 147, missing lifecycle methods in PlayIntroScenes), and those get similar minimal stubs. The check that matters is a clean compile, plus confirming that list 22 grows when its relay fires.